The root texture node and the other root-patch nodes still hold their pins as the concrete generic sink and source pin classes. They create those pins from a bare name string and call the old parameter-preset helper. The pin factory is moving to an interface-based API in which pins are created from property metadata and returned as data sink and source interfaces. The nodes need to build and compile against that API and behave as before. Each pin should keep its current name ("Input", "Output", or the shader variable's name) so that existing patches still line up.

Today the root texture node keeps its main input, its main output and each per-variable texture pin in RootTexturePin as GenericDataSinkPin<IDxTexture2D> or GenericDataSourcePin<IDxTexture2D>. It creates them with PinFactory.CreateDataSink or CreateDataSource and passes a plain string. Enabled comes from ParameterPresetExtensions.PresetEnabledToggle. The factory now works with interfaces, so the concrete field types and the string overloads no longer line up with what it hands back. The preset helper also lives under a different name now, ParameterPresetExtensionMethods.

I am retyping the fields and the public properties (Pin, OutputTexture, InputTexture) to IDataSink<T> and IDataSource<T>. Every name goes into new PropertyMetadata(...), and the file needs a using for SeldaVik.Core. I could cast the factory result back to the generic pin classes, but that keeps nodes tied to the implementation, which is the very coupling the new API is meant to remove.

The sibling root-patch nodes need the same treatment. PinGroup is now built with the factory and a CreatePin delegate that returns IDataSink, instead of having the delegate assigned afterwards. The selectedpin fields change from IPinInstance to object, because the interfaces probably no longer extend IPinInstance. For the same reason, wherever DeletePin takes an IPinInstance, the sink has to be cast explicitly. I should check whether this node ever deletes its per-variable texture pins when the shader changes; if it does, it needs that same cast. Callers that read OutputTexture or InputTexture may have depended on members of the concrete class, and those still need a look.

A test should create this node with a shader that has texture variables. It should confirm that the pins are named "Input" and "Output" and that each texture pin carries variable.Description.Name, and that data flows from sink to source as it did before.